Butterflies always appear with the same orientation, and so do their shadows. The random spin each butterfly is supposed to get has no effect. Each butterfly should appear at a random angle, and its shadow should be turned to match it.

In ButterflyComplete, the butterfly object `bf` is given a random world rotation, `Quaternion.Euler` with a Z angle from `Random.Range(0f,360f)`. The very next statement sets `localRotation` to `Quaternion.identity`. That overwrites the random angle, so every butterfly ends up aligned with its parent. The shadow has the same problem. It copies `bf.transform.rotation` and then immediately resets to identity, so the copy is lost, and it would have copied the already-reset value anyway.

The fix is to swap the order. Identity goes first as the baseline, then the random world rotation goes on top. The shadow then copies the butterfly's real world rotation. I considered dropping the identity reset entirely, but keeping it makes the intent explicit and costs nothing.

Because both objects share the same parent, a world rotation and a local rotation differ only by the parent's rotation. That means the shadow matches the butterfly either way.

A test should confirm two things: the sprite's Z rotation differs from the parent's across many spawns, and the shadow's rotation equals the butterfly's.